The order definition saves the ReceiverLegalStatus field by the numeric Value of ReceiverLegalStatusTypeSE. Stored data therefore breaks if those enum values are ever renumbered. It should store the enum's Code instead, matching the other trade document definitions. Separate problem: the file should resolve DocumentTypeSE and UserAccessIdSE to the trade versions without ambiguity.

Right now the ReceiverLegalStatus SmartEnumFieldDefinition is built with ValueMember.Value. The comment above it already warns that saved data depends on those enum values staying the same. Storing ValueMember.Code makes the persisted value a stable identifier rather than a number, and I'm making the same switch for ItemType, and a switch from ValueMember.Index to Code for ExportedType, in the sibling definitions. That comment then describes the old behaviour, so it needs rewording along with the switch. Records saved with the old value will probably need a conversion, or the loader must accept both forms. I still need to check how existing data is read back.

The file imports both QuataVik.SME.Common.SmartEnums and QuataVik.SME.Trade.Common.SmartEnums. Both probably define DocumentTypeSE and UserAccessIdSE. Rather than qualifying every use, I'll add using aliases that pin them to the Trade namespace, as the other partial TradeDefinitionCreation files do. A test should assert that ReceiverLegalStatus uses ValueMember.Code, and that saving then loading an order round-trips the legal status.